The zombie's moan after an attack never plays in the game. The attack animation fires its post-attack event on the zombie's model, and nothing there passes it on to the zombie. The existing sound test hides this because it sends the message straight to the zombie object.

A zombie with several guards in view should also commit to one target per attack, not pick up every guard it sees. After killing a guard, the zombie should moan once the attack clip reaches that point. A second nearby guard should survive.

Animation events go to components on the object that holds the Animator, which is the zombie's model. That model carries ZombieAnimator, and today it forwards only Footstep. ZombieMovement.PostAttackSound is private, so nothing in the model can reach it, and the moan stays silent in real play. My plan is to add a PostAttackSound forwarder on ZombieAnimator, the same way Footstep works, and make the ZombieMovement method public. I could move the Animator onto the root object, but the model already has the forwarding pattern and the test fixture builds it that way. The Level fixture also has to register the event on the Attack clip at 0.9 s, next to the AttackHitFrame at 0.3 s.

In the guard, scientist and hunter detection loops, AttackGuard is called without leaving the loop. A second visible target can then overwrite the target and start another attack. Breaking right after the first hit keeps each attack to one victim.

In the tests, the sound test should send PostAttackSound to zombie.anim, as the real event would. J12_ZombieAttack gets a second guard on the opposite side. The test should pin down three things at the moment the first guard is gone: that guard no longer exists, the other guard still exists, and the moan has not played yet because it belongs later in the clip. After the next short move, the moan has been heard. The guard fixture also gains a Rigidbody, which is probably needed for the collision and trigger paths the machinery tests now use against guards.